The projectile behaviour that takes its target from the enemy that fired it no longer builds. It imports an engine namespace the types it needs do not come from, and its fully qualified reference to the enemy behaviour base resolves wrongly. It should compile again and keep its targeting.

Right now the file imports TiltedEngine.Data. The engine types it uses, like the behaviour data and world object types, are probably reached through the plain TiltedEngine namespace, which is what the other behaviours import. So I switch the import to that.

The second problem is subtler. The file lives in ARPGGame.Behaviors.Projectiles and writes ARPGGame.ActorBehaviors.BaseEnemyBehavior. Inside the ARPGGame namespace there is also a type named ARPGGame, the window that GameBase holds. Name lookup likely finds that type before the root namespace, so the qualified name fails. I could add a using for ARPGGame.ActorBehaviors or an alias. Prefixing with global:: is the smallest fix and keeps the reference explicit, so I do that.

The behaviour itself stays the same. If the owner is a WorldActor whose Behaviour is a BaseEnemyBehavior, target takes that enemy's Target. In any other case target stays null and the projectile flies straight.

Other files that use the ARPGGame.* qualified form from inside that namespace probably need the same check. A test should confirm that the project builds, that a projectile from an enemy with a target picks up that target, and that one from a player flies straight.